The code that reads the beauty-tips menu settings from the XML configuration is hard to read. Each attribute lookup is wrapped in a redundant cast to System.Xml.XmlNode before .InnerText is read. Please clean this up so the menu configuration logic is easier to follow and maintain. The menu items must still get exactly the same Text and Visible values from the XML as they do now.

The method finds the "DisplayBeautyTips" node and sets miFBeautyTips.Visible from its "Visible" attribute. It then loops over the beauty-tip entries, picks a menu field by switching on the "MenuItem" attribute, and sets that item's Text and Visible from the "Text" and "Visible" attributes. Every one of those reads goes through a fully qualified cast, ((System.Xml.XmlNode) node.Attributes["X"]).InnerText. The cast adds nothing. XmlAttributeCollection's string indexer already returns an XmlAttribute, which derives from XmlNode and exposes InnerText, so the cast is only noise.

I'll drop the cast at all four sites and read .InnerText straight off the indexer. I'm leaving everything else alone: the switch cases, Boolean.Parse, and the existing behaviour when an attribute is missing, which throws a NullReferenceException either way. Adding null checks here would change behaviour, and that is not what this cleanup is for. No other files are affected. A check should load a sample configuration and confirm that each mapped menu item ends up with the same Text and Visible values as before, including miFBeautyTips.Visible.